Fuel handling has three problems. When the tank runs dry, the car stops dead at once instead of slowing down over time. On return after a long absence, offline refuelling grants one unit too few and throws away the time already waited towards the next unit. A unit stamped just before New Year is miscounted because the rollover correction assumes a 364-day year.

In OilUseCheck the horizontal velocity is lerped towards zero with t set to the speed divided by oilEmptyFreezeLerpTime. Any speed at or above that time gives t of one or more, so the car stops in a single frame, and the rate also ignores frame time. Using Time.deltaTime / oilEmptyFreezeLerpTime spreads the braking over time. The empty-tank test should check three things: y still reads -2, horizontal speed right after running dry falls between 0.3 and 2, and after two more seconds it is below 0.05.

In OilAdder the catch-up branch truncates the overdue countdown divided by the interval, which drops the unit due at zero. It then restarts a full interval from now, which loses the partial wait. I'll add one to the count and set the new stamp to now + LifeCountdown + count × interval, so leftover time carries forward. The rollover branch subtracts 364 days. Stamps count from DayOfYear, so it should subtract the true length of last year, 365 or 366 by DateTime.IsLeapYear. The tests pin these down: the refill case now expects 96 with remainAddoilTime between 28 and 29. A stamp one second overdue from last year, written as Now plus last year's length minus one, should raise 51 to 52.